FlexibleBounds in the Arbor namespace can be built from a BoundsParameterReference, and it can be explicitly converted to a UnityEngine Bounds. There is no managed way to go the other direction. Callers cannot create a FlexibleBounds that holds a plain constant Bounds, and they cannot cast a Bounds to FlexibleBounds, even though the native type supports both. Please expose a constructor that takes a Bounds value and an explicit conversion from Bounds to FlexibleBounds. They should match what the sibling Flexible* wrappers are getting.

Today the wrapper has constructors that take a pointer and a BoundsParameterReference, plus an explicit operator from FlexibleBounds to Bounds. That operator calls into il2cpp_runtime_invoke and unboxes the result. The native class also has a constructor taking a Bounds and a static op_Explicit that returns a FlexibleBounds from a Bounds. The class seems to already have NativeMethodInfoPtr__ctor_Public_Void_Bounds_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleBounds_Bounds_0 for these, but I still need to check that both are declared and resolved in the static constructor. If they are not, that has to be added too. Nothing managed calls them yet, so constant-valued FlexibleBounds cannot be made from C#.

I'll follow the existing invoke pattern in this file. The new constructor chains to this(il2cpp_object_new(...NativeClassPtr)) so a native object exists first. It then invokes the Bounds constructor on Il2CppObjectBaseToPtrNotNull(this). Bounds is a value type, so the argument slot carries the address of the local `value`, not a boxed object. The stackalloc'd IntPtr[1] holds &value. I'll add a short comment saying so, because this is the easy thing to get wrong. The explicit operator invokes the static method with IntPtr.Zero as the instance. It raises any native exception. It returns null when the result pointer is zero and otherwise wraps it with new FlexibleBounds(intPtr). I use that instead of Il2CppObjectBaseToPtr-style helpers, to mirror the wrappers being extended the same way. FlexibleColor, FlexibleBoundsInt, FlexibleRect, FlexibleRectInt and FlexibleForceMode all get the same pair.

A test should construct FlexibleBounds from a known Bounds and then cast it back with the existing explicit operator. It should check that center and size round-trip. It should do the same through the new explicit cast, and check that the operator gives a non-null wrapper for an ordinary value.